The Food Benefit Alerts panel on the main form cuts off alert text. Each alert sits on one line in two fixed-width columns, so a long alert message, and sometimes a long title, is truncated. Staff cannot read the whole alert without resizing columns, and some platforms may not let them do even that. The panel should show each alert's title and full message, wrapping long text onto more lines so that each row grows to fit. It should also share its width sensibly between the two columns. Clearing, showing and bringing the alerts to the front must keep working as they do now.

Today the alerts panel in MainForm holds a ListView, _lvwAlerts, in Details view with full-row select, a non-clickable header and two columns fixed at 110 and 210 pixels. The panel is docked right at 330 pixels wide. OnShowFoodBenefitsAlerts clears the items and adds one ListViewItem per Alert, holding Title and Alert. OnClearFoodBenefitsAlerts clears it and hides the panel. OnBringToFrontFoodBenefitsAlerts returns when there are no items, and otherwise shows the panel and calls EnsureVisible(0).

The cause is the ListView itself. A Details row is one line high, and each subitem is clipped to its column width. Alert messages are sentences, so 210 pixels shows only the start of one. The ListView has no per-row height and no word wrap. Owner-drawing it would mean measuring text and faking row heights, which the control does not really support. Other controls in this project already need Mono-specific painting work, so I would rather not take on more custom drawing here.

A DataGridView does this out of the box. With DefaultCellStyle.WrapMode set to True and AutoSizeRowsMode set to AllCells, each row grows to fit its wrapped text. AutoSizeColumnsMode Fill, with FillWeights of 35 and 65, keeps roughly the old proportion between the columns while using the whole panel width. That way nothing depends on hard-coded pixel widths, and the panel can keep its 330-pixel width. To make the grid behave like the read-only list it replaces, I set ReadOnly, turn off AllowUserToAddRows and AllowUserToDeleteRows, hide the row headers, use FullRowSelect, and set the background to SystemColors.Window so the empty area below the rows looks like the old list. I rename the field to _grdAlerts and the control to "grdAlerts". The label above it stays as it is.

The three event handlers need matching edits. Items.Clear becomes Rows.Clear. Building a ListViewItem becomes Rows.Add(item.Title, item.Alert), which relies on the columns being created in that order. EnsureVisible(0) becomes setting FirstDisplayedScrollingRowIndex to 0. That last one only works if row 0 exists, because the property throws for an index out of range. The existing early return on a zero count therefore matters even more now.

Turning off AllowUserToAddRows is not only cosmetic. If it stays on, the grid always keeps a blank new-row placeholder. Rows.Count would then never reach zero, the bring-to-front guard would stop working, and an empty panel with a blank row would pop up. I should also check whether setting FirstDisplayedScrollingRowIndex on a grid that has only just become visible, and has not yet laid out, behaves well. The handler sets the panel visible first, which should help. I should also look at whether anything else, such as tests or a Mono-specific path, refers to "lvwAlerts" by name.

A test should pin down several things. Showing alerts fills one row per Alert, with Title in the first column and the full message in the second. A long message wraps, and its row is taller than a one-line row. Clearing leaves zero rows and hides the panel. Bringing to front with no alerts does nothing and does not throw. Bringing to front with alerts shows the panel scrolled to the first row. Users must not be able to edit the grid, add rows to it or delete rows from it.